In JuiceMachine, the code that switches the particle effect's emission on and off keeps the emission module in a local variable called `particles`. That reads as if it were the particle system or a set of particles. Rename it so it says what it is. Nothing about how the machine behaves should change.

In three places JuiceMachine reads `particle.emission` into a local named `particles` and then sets `particles.enabled`. This happens during setup (off), when a fruit drops into the box (on), and when the pour timer runs out (off). The class already has a field called `particle` for the ParticleSystem itself, so `particles` next to it suggests a collection of particles or another handle to the system. Really it is the emission module. That confusion is the whole problem. The logic itself is fine.

The fix is to rename the local to `emission` at all three sites, matching the property it comes from. I am keeping the local rather than writing `particle.emission.enabled` directly. The module struct forwards to the system, but C# rejects setting `enabled` directly on the struct value that `particle.emission` returns, so the local is needed. This is a rename only, so there is nothing new to test beyond a check that emission still turns on when a fruit drops and off when the timer expires.